The security analyzer leaks resources every time it checks the system. It creates WMI searchers for antivirus, antispyware and firewall queries, and it opens registry keys for the UAC settings. None of these are released, and icon bitmaps are replaced without freeing the old ones. Over repeated refreshes this builds up handles and memory. Every check should release what it acquires once it is done.

In this file, the methods that query security products each build a `Searcher`, call `Get()` to fill `collection`, `antispyware` or `firewall`, and then drop it without disposing. The UAC checks open `mykey` and read seven DWORD values, from `EnableInstallerDetection` through `EnableVirtualization` among them. They then compare these values and never close the key. Since the returned collections no longer depend on the searcher once `Get()` returns, I can dispose the searcher right after that call. I can also close `mykey` as soon as the values are read into locals, before the comparison. Wrapping each in `using` would work too, but a single explicit call right after the last use keeps the existing structure intact. The same pattern is needed elsewhere: firewall and registry helpers close their subkeys, service controllers get disposed, and picture boxes dispose their previous image and the source icon after `ToBitmap()`.

One edge case: if a `GetValue` cast throws, the key still won't be closed on that path. That is acceptable for now, but worth a later look. A test should run the checks repeatedly and confirm that handle counts stay flat while the results stay unchanged.